The client networking code in nn.cli has local names that read poorly or mislead. In send, a byte array is called str. In the length-prefixed send, a local array is called Length, which shadows the Length property style and collides visually with Length.Length. A maintainer wants clear, conventionally cased names with no change in behaviour, so the framing code is easier to read and review.

In send(string), the UTF-8 encoded payload sits in a variable named str, even though it is a byte array. In the framed send path, the four-byte big-endian length header is stored in a local named Length. That produces expressions like Length.Length and Array.Copy(Length, ...), which look like property access on a type. I'm renaming these to bytes and length, following camelCase for locals. Everything else stays as it is: the endianness reversal when BitConverter.IsLittleEndian, the header-then-payload layout in sendData, the BeginSend call and the onSended callback. Because this is purely a rename, I don't need to restructure anything, for example by introducing a helper for framing.

The same two methods appear in a sibling client class, so I rename them identically there. I'm also tidying the related buffer and connect code: mWrt and mRed become mWriter and mReader, dg becomes header, and the summery tag becomes summary. The wire format must stay byte-for-byte identical. A test should frame a known message and assert that the 4-byte big-endian length prefix is followed by the payload.